When a project is closed, windows that have no file yet, such as an import or a generated text, are not offered for saving along with the project's files. Their work can be lost or left behind. Closing should ask about each unsaved one, let the user save, skip it, or cancel, and leave no such window open afterwards.

Right now the close routine walks only the project's own files. It asks about each one, then calls SaveProject(False). Afterwards it closes only the windows tied to those files, through sf.m_frmProgram. A frmProgram with an empty Fullname belongs to no project file, so it gets no question and is probably left open after the project is gone.

I'll add a pass over the dock panel's frmProgram documents where Fullname is "" and FileSaved is False. It runs after the file prompts and before SaveProject, using the same Yes/No/Cancel wording, and names the window by its Text with the "*" stripped. Yes calls FileEventHandler.SaveFile, which probably asks for a name and adds the file to the project. If Fullname is still empty afterwards, the name dialog was cancelled, so I return False and the project stays open. Cancel also returns False. No just moves on.

After the project windows close, every untitled window gets FileSaved = True and is closed. Setting that flag keeps frmProgram's own closing handler from asking a second time. That handler's prompt also needs to fall back to the window text when sFullname is empty. I take ToList() snapshots because closing windows changes the Documents collection.

Tests should check four things. Yes with a cancelled name dialog keeps the project open. No discards the window without a second prompt. Cancel aborts the close. Already-saved untitled windows close silently.